Prefab paths, pool entry names and resource folder prefixes are typed out as raw string literals all over the view classes, for example "Prefab/View/Normal/ViewHome" in several places and pool names like "Cell_word". A typo in any of them fails only at runtime, renaming or moving a prefab means hunting down every copy, and the same path shows up in the BindPrefabV attribute and in the UIMgr calls that open the view. I want each of these names defined once and referenced by name everywhere, so the compiler catches mistakes and a move is a one-line edit.

Today ViewLevel names its own prefab in its BindPrefabV attribute and also names other views by literal path. It destroys "Prefab/View/Normal/ViewEnd" when a new level starts, and it opens ViewHome, ViewAddTip and ViewRed through UIMgr.Instance.Show. It also pulls pooled objects by name, "Cell_word", "Cell_word_develop", "Cell_answer" and "NodeRedAnim", from NormalSingleton<PoolMgr>. The other views do the same thing. ViewEnd, ViewLevelGuess and ViewHome each repeat "Prefab/View/Normal/ViewHome". ViewEnd opens "Prefab/View/Normal/ViewLevel" with the same string that ViewLevel binds itself to. Nothing ties these copies together, so they can drift apart without anyone noticing.

I will add one static class, Paths, that holds const strings. The values have to be compile-time constants because C# attribute arguments must be constant expressions, and every class that uses BindPrefabV needs them. That rules out static readonly fields or a lookup method. A lookup keyed by view type could work for Show, but Show and DestroyView take strings today, and changing their signatures is a much bigger job than this cleanup needs. Const strings keep every call site compiling against the same APIs with the same values.

For naming, view prefabs get VIEW_* constants. Pool entries get *_NAME constants such as CELL_WORD_NAME, CELL_WORD_DEV_NAME and CELL_ANSWER_NAME. NODE_RED_ANIM and NODE_COIN_ANIM_END follow their node names instead, which is a little inconsistent but fine. Folder prefixes that get an id appended, like PLAYER_DRAGON_FOLDER, UI_GUESS_LV and UI_EVENT_HOUSE, must keep their trailing slash so that concatenation gives the same result. ViewHome's house path currently uses interpolation, $"UI/Event/house/{house.index}". Switching to Paths.UI_EVENT_HOUSE + house.index only works if the constant ends in "/".

There is one subtle risk. Every constant's value must match the old literal exactly, or prefabs will fail to load and pools will return nothing. This matters most for DestroyView(Paths.VIEW_END) in ViewLevel. UIMgr probably keys views by path, so it must match both the string in ViewEnd's BindPrefabV and whatever key UIMgr records. Both now come from the same constant, which actually removes a way for them to get out of step. The pool names are also probably matched against prefab or registration names inside PoolMgr, so they need to stay exactly as they are: "Cell_word" and "Cell_word_develop", with no path prefix added.

I am leaving some strings alone. Util.Get lookups like "NodeRedBtn" and "node_question/img_icon" are child-node paths inside a view's hierarchy, not resource paths. UMMgr event keys are analytics labels. Folding them into Paths would mix concerns, so they stay literal. Views I have not touched yet, such as ViewFind, ViewHero, ViewTongguan, ViewLucky, ViewHouse, ViewRank, ViewAddEnergy, ViewAddTip and ViewRed, need their own BindPrefabV attributes switched to the same constants. Any other callers that still use raw paths should be found with a project-wide search for "Prefab/View/Normal/" and the old pool names.

Testing should confirm that each constant equals its old literal, either through a small edit-mode test comparing values or by inspection. At runtime, opening home, a level, the guess level and the end screen should load every prefab. Each pooled cell should come out of the pool. Starting a new level after finishing one should still destroy the old end view, so the next one is built fresh. A house image and the player dragon for a known index should still resolve.